The document template preview in the desktop app always stamps "Cyrilia" as the company name, whatever the product is configured with. When an operator previews a draft template, the result does not match what real generation produces for their company, so the preview is misleading exactly where branding matters. The preview should show the same company name that document generation uses, the configured company display name product setting. When no setting is configured or available, it should show nothing rather than a hard-coded brand. Existing callers of the documents screen must keep working unchanged.

Right now `PreviewAsync` in `DocumentsViewModel` builds a dictionary of sample values and hard-codes `["CompanyName"] = "Cyrilia"`. Everything else in that dictionary is either derived (today's date, the draft's `DisplayName`) or a placeholder dash. So the company name is the only value that claims to be real but is not. Generation reads the company name from the `Company.DisplayName` product setting, and the preview should read the same source so the two agree.

The view model has no way to read settings today. Its constructor already takes optional logger and authorization dependencies that default to null. I'll add an optional `IProductSettingReader? settings = null` in the same way and keep it in a field. Putting it last with a null default keeps existing call sites and tests compiling. The composition root that builds this view model probably still needs updating to pass the reader, so the preview gets the real value. I need to check that.

Inside the preview I'll call `GetStringAsync("Company.DisplayName", cancellationToken)` just before building the values. I'll use `ConfigureAwait(true)`, because the rest of the method goes back to the UI to set the preview image. If no reader is supplied, or the setting comes back null, the company name becomes an empty string rather than "Cyrilia". That is deliberate: a blank field tells the operator nothing is configured, while a fallback brand would quietly repeat the original mismatch. I could look the setting up once at load time and cache it. Reading it on each preview instead means a change to the setting shows up without reloading the screen, and one extra read per explicit preview is cheap. The setting read now happens inside the preview's existing try block, and the cancellation token flows into it. I should check that a failure there is handled the same way as a render failure.

I'll also update the doc comment so it says where the company name comes from. For tests, a fake reader should return a known name, and the test should assert that the `CompanyName` value reaching the renderer is that name. A second case should construct the view model without a reader, or with a reader returning null, and pin the value to the empty string.